The localization unit tests are longer and more tangled than what they check. One test builds its localizer two different ways. The help-link test multiplies topics by locales. The temp-folder test wraps even its setup in cleanup guards. Several tests build a nested culture-to-resources dictionary just to serve one German culture. The suites are hard to read and slow to change, and related test files are being trimmed the same way. I want each localization test to state its one claim directly, with a simple way to give resources for a single culture, while still covering the same core behaviour.

Today `UntypedLocalizer_LocalizesItsTypeAndRefusesAnother` creates its localizer twice. Once it is built inline for a single assertion. Once it is built with an explicit `ColorLocalizer`, and that instance is the only one checked against a wrong enum type. The test's name only promises that one localizer translates its own type and refuses another. So I keep a single localizer from `UntypedDictionaryBasedEnumValueLocalizer.Create(typeof(Color), GermanColors)`. I assert "Grün" for `Color.Green` and an `ArgumentException` for `Shape.Circle` on that same instance.

The help-link test currently takes the cross product of two topics and two locales and sorts both sides. It also checks that a missing resource throws. That makes the expected value the hardest thing in the test to read. I narrow it to the German locale alone. I list the topics already in sorted order, "licensing" then "settings", and compare them with the sorted output of both `GetHelpLinks` overloads. The test name drops "AndLocale" to match. The per-locale expansion and the missing-resource case stop being exercised here. That is coverage I am choosing to give up for readability, not something I can claim is covered elsewhere without checking.

In `ProductLocalizationProvider_ReadsCultureFileOrFallsBackToInvariant`, the invariant-culture check runs before anything is created on disk. So I move it ahead of the try. I keep the `DirectoryInfo` from creating the Configuration folder and write Culture.txt through its `FullName`. Because the directory now always exists by the time the try block runs, the finally can delete it without the `Directory.Exists` guard. If `CreateDirectory` itself fails, it fails outside the try, so no delete is attempted on a missing path.

The biggest clutter is `TestResourceProviderFactory`, which takes a dictionary of dictionaries keyed by culture name. Every caller only ever supplies "de-DE". The provider test and the `Strings` helper inside the localization provider subclass both wrap a single dictionary in that outer map. I replace the factory in the shared test helpers with one that takes a flat dictionary, documented as giving its resources for de-DE only. One behaviour differs: for any other culture it hands back an empty `TestResourceProvider`. The old indexer lookup would have thrown a key-not-found error. Missing resources then come back as null, consistent with how `TestResourceProvider.GetResource` already behaves. With that in place, the private `Strings` helper goes away and both string factories use the new type directly. `HtmlFactory.CreateResourceProvider` collapses to an expression body that builds the "AboutHtml" entry from `_strings`.

The resource-provider test also loses its `Assert.Null(provider.GetIcon("Title"))` check. The provider-precedence test loses `Assert.Null(provider.GetResource("Missing"))`. Each test then keeps to what its name states: getting a string and an icon by culture name, and placeholder substitution with the first factory winning. The surrounding doc comments on the echo and test providers in the helper file are dropped. The new factory gets the one comment that matters, its de-DE-only contract.

The tests should still pin down these points. "Titel" and the same icon instance come from a de-DE provider. "Enterprise Security" comes from the second factory while "About" comes from the first. %ProductName% is substituted and %Unknown% plus a lone 50% survive untouched. The HTML wrapper shows the substituted text. The culture file's leading space and trailing CRLF are trimmed to "de-DE". Other test files, such as the Active Directory and licensing localizer suites, are being consolidated in the same spirit. Anything else still using the old factory name needs a look before it is removed.